Match tests that follow a game through several stages replay the whole input script from the start for every checkpoint, so each stage restarts the match and redoes all the earlier steps. This is slow and noisy, and nothing can be checked in the middle of a script. Tests should be able to keep one running match, assert on its state partway through, and feed it more input.

Right now MoneyIsPickedUpStolenThrownAndStored calls Match three times, and each later call repeats the full prefix "55 D", "50 A", … "KeypadEnter" before adding its new steps. Each stage boots a fresh match and replays everything, which wastes time, buries the new steps of each stage at the end of a long list, and rules out asserting on state between inputs. I want Match, and Scene as the start-screen test uses it, to return a handle that stays bound to the running game, with a Then method that plays further input on that same game. That beats pulling the prefix into a shared array: the array would still replay everything per stage and still give no early checkpoint. With the handle, I can stop after "55 D" and assert that player 1 holds one coin and no Bag object is left at (-4, 6, 0). I can also fold the one-use bag local into its assertion.

The start-screen test gets the same treatment. It drives slot selection through host.Then("click=Slot4") instead of calling Scene(0, ChooseControllers) again, so the kept controller binding is checked on the same session. Other test helpers probably need matching updates, and the click= input form has to be supported wherever input strings are parsed. Tests must confirm that a Then step runs on the existing scene state without resetting it.